The sound calculation for this regulator is hard to trust when read. Its local variables are labelled one octave too high: the first regression is stored as the 125 Hz band, the last octave regression as "total", and the true total ends up in a variable called "additional". There is no 63 Hz band anywhere in the method, even though nine values are handed to the sound data. Anyone who checks or updates coefficients against a manufacturer table will put them in the wrong band. Each level should sit under the name of the band it belongs to, and the output should not change.

The method builds a SoundData for a point and fills it from nine regression formulas. All nine share one shape in the logs of airflow, area and pressure, and only the constants differ. Right now the first formula goes into b125Hz, the next ones into b250Hz through b8000Hz, the eighth into total, and the ninth into a variable called additional. All nine are rounded and passed to sd.SetData in that order. The names therefore claim there is no 63 Hz band and that some value follows the total, which fits neither a standard octave-band spectrum nor the nine-argument call.

I read this as a naming slip, not a wrong calculation. SetData takes its values by position, so what matters is which formula ends up in which slot. If I rename so that the first formula is b63Hz, the following ones shift up one octave through b8000Hz, and the ninth becomes total, then the call in the new order (b63Hz, b125Hz, … b8000Hz, total) passes exactly the same numbers in exactly the same slots as before. The output does not change. Only the labels start to say what the values are. I still need to check SetData's parameter list to confirm it really runs from 63 Hz to 8000 Hz and then total. That is probably the case, since the ninth formula has the highest constant term, as an overall level would, but I shouldn't assume it without looking.

I could leave the variables alone and fix only the argument order in the call. That would move values into different slots and change every reported level, which is the opposite of what I want. I could also just add a comment explaining the offset. That keeps a trap in place for whoever next updates a coefficient. Moving the names onto the right formulas, declaring b63Hz next to the other bands, and dropping additional completely is the smallest honest fix. It also leaves no unused variable that hints at a tenth quantity.

The edge cases are unchanged. A zero or negative airflow, area or pressure still makes Math.Log return -Infinity or NaN, and the cast to int still gives no meaningful level. The rounding comment still holds: Math.Round rounds midpoints to the even integer. I am not touching the earlier part of the method where scale and the inputs are prepared, and none of the coefficients change.

Other code needs a look but not necessarily a change. Anything that reads SoundData by band name should already be getting the right values if SetData's order is what I expect. It is worth searching the project for other regulators with the same one-octave naming offset or a similar additional variable, because a copied pattern is likely. Any nearby documentation that names the bands should match the new labels.

A test should fix the current output for one or two representative points of airflow, area and pressure, and show that every band and the total stay identical before and after the rename. That guards against an accidental reorder. A second check should confirm that the 63 Hz slot of the returned SoundData comes from the first formula and the total slot from the ninth. That way the mapping between names and slots is written down by a test rather than left to a reader.